Under Mono, the "multiple modules" dialog sometimes ignores a number typed into the how-many, starting or pixels-between boxes. When the user presses OK, the box still holds its old value. The dialog should use whatever the user typed in each box, so that the right modules are created.

The dialog reads its three NumericUpDown boxes (numHowMany, numStarting, numPixBetween) after OK closes it. Under Mono, a box whose text was last set to the same string ignores the first edit typed into it. Value is then stale even though Text shows the new number. A Click handler on buttonOK, which has none today, can commit each box's Text into Value before the dialog returns. I'm choosing this over patching each box's own events, because the failing edit is exactly the one those events miss. I parse with decimal.TryParse, so empty or junk text leaves Value alone. I clamp to Minimum and Maximum, because assigning Value outside that range throws.

The test that answers this dialog should stop setting Value directly and set Text instead ("3" for how-many, "2" for pixels-between), as a user's typing would. It should then check that the result follows. Separately, the xdotool helper should wait at most 5000 ms and fail clearly rather than hang.